The client code no longer builds against the current PriteTra expression library. Its comparison operators are spelled many different ways across files: LESS_OR_EQUAL and MORE_OR_EQUAL here, LessEqual, MoreEqual, GreaterEqual, LE, GE and IN elsewhere. The library now uses a single naming: LessOrEqual, GreaterOrEqual and In. References to `Path` in files that also import System.IO also need to resolve to the expression path type. The code should compile again, and every date-range filter must keep its current meaning, with both ends inclusive and open-ended ranges still matched.

In this form, the V002 profile and V021 speciality filters keep a record whose siaDateBegin is on or before the chosen day and whose siaDateEnd is on or after it, or is null. The branch filter on DivisionLinkBox2 keeps branches whose siaDateRemove is on or after today. The schedule list keeps RESOURCE_SCHEDULE rows whose siaEndDate is on or after the step's current date. All of these use the old screaming-case members LESS_OR_EQUAL and MORE_OR_EQUAL. Related files use yet other spellings of the same operators. Now that the library's CriterionOperator offers only LessOrEqual, GreaterOrEqual and In, none of these spellings resolve.

My fix is a straight rename to the library's names in every place. I don't want a local shim or extension that maps the old names back. That would keep four naming schemes alive and hide the mismatch. The operator meaning has to stay exactly the same. LESS_OR_EQUAL becomes LessOrEqual and MORE_OR_EQUAL becomes GreaterOrEqual. Neither must turn into a strict comparison, or a record that starts or ends on the chosen day would silently drop out. The OR branch with `new Null()` on siaDateEnd is left as it is, so open-ended records still show.

This file imports System.IO and also builds `Path` objects from PriteTra.Expression. The branch criterion that walks DIVISION.sipBranch to BRANCH.siaDateRemove is probably one of them. With both namespaces in scope, `Path` is probably ambiguous now. A using alias that points `Path` at PriteTra.Expression.Path settles that without rewriting each call site to a fully qualified name. I'm adding the same alias to the sibling files that build paths. The library change also appears to replace `ClassKey` with `_Entity` on entity classes, for Query and StepAs. Those uses need updating in the same sweep. I still need to search the rest of the client for leftover old operator names, `ClassKey`, and bare `Path` references.

Tests should pin the boundaries. A V002 or V021 record whose siaDateBegin or siaDateEnd equals the chosen day must still be offered, and so must one with a null end date. A branch whose siaDateRemove is today must remain selectable. A schedule ending on the current step date must still be listed. The IN filter on C_MNN ids in the recipe code should still match exactly the given lexeme list.